The purchase callback adapter only accepts our own `SignalTarget` delegate. Callers that already hold an ordinary parameterless `System.Action` must wrap or convert it before they can register for purchase events. It should accept a plain `System.Action` directly, matching the sibling string adapters, so callers stop depending on the bespoke delegate type.

`PurchaseCallbackAdapter` stores a `SignalTarget` and exposes `Adapt`. `Adapt` wraps the stored delegate in a `System.Action<GooglePurchase>` whose `Invoke` ignores its argument and calls `target.Invoke()`. `SignalTarget` is a parameterless callback, which is exactly what `System.Action` already is. The only thing the custom type adds is friction for callers. I am switching the field, the constructor parameter and the `Adapt` parameter to `System.Action`. The invocation and the wrapping logic stay unchanged. I am doing the same in `StringCallbackAdapter` and `StringPairCallbackAdapter` so all three adapters agree.

Call sites that pass a lambda or method group will keep compiling through implicit conversion. Any site that passes an explicitly typed `SignalTarget` variable will not, so those sites need updating. Whether `SignalTarget` itself can then be deleted still needs a look. A null `from` still fails only when the adapted callback fires, as it does today. A test should pin down that `Adapt(action)` produces an `Action<GooglePurchase>`, and that invoking it with any purchase, including null, runs the action exactly once.